Several methods in the ERP domain code store a result in a local variable, such as listSt, only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule. Each such method should return the expression directly, with unchanged behavior.

In the credit demonstrative report, the method that builds the ST notes query ends by running `_db.Database.SqlQuery<MV_DemonstrativoCreditosNotas>` on the assembled SQL. It calls `ToList()`, assigns the result to `listSt`, and then returns `listSt`. The local is never read or changed in between. The same pattern shows up elsewhere: phone lists, category IDs, download file names, filtered clients, and limited SMS text. Returning the expression directly removes the indirection. The materialization through `ToList()` stays in place, so the query still runs inside the method, the same as before.

I'm choosing the plain inline return rather than an expression-bodied member. These methods contain more statements than the return, and a uniform, minimal edit across files is easier to review. I also keep the explicit `ToList()`, since returning a deferred query would change when the SQL executes. No new test is needed. Existing report and integration tests should still produce identical results. The remaining affected files probably need the same check that nothing else reads the removed locals.